When a Choice product is synced from the platform in a language other than the default locale, such as en_US, its title comes out blank. This happens both on the loaded product and in the local product list, because only the default-locale subject entry is ever read. Products should show the title written in their own language, so that synced items keep their titles.

Right now the mapper sets ecpModel.Subject to the SubjectList entry whose Locale equals Ali.Entity.Locale.Default. In the per-row simply mapping it parses x.SubjectList from JSON and picks the default-locale entry the same way. A product downloaded with only an en_US subject therefore gets a null Subject in both places, even though its SubjectList holds a perfectly good title. The product already has a language of its own: LocaleType on the model, and probably a Locale column on the row used in the simply query. The fix is to match against that instead of the fixed default. I'd rather not fall back to "first entry wins", because a product with several translations should still show the one for its own language.

For this to work, every place that builds a product has to set LocaleType. The API sync should read it from product_info_dto.locale, with some fallback when it is missing. Locally created products should use Locale.Default, which keeps their current behaviour. The row's Locale field needs a look to confirm it is persisted and mapped. The null-safe chains still cover an empty parse and a missing matching entry. A test should download an en_US product and check that Subject survives on the loaded product and in GetAllProductSimplys. It should also check that a later price batch edit on that product still saves.